The recovery types this file depends on (store, exceptions, user and settings helpers) now live under the VALSAFEN client core namespaces. As a result, the server-metadata-per-file-version holder in DorbeVex.Client.Library.Core.Recovery no longer resolves its references. It needs to build again and refer unambiguously to the right exception and resource types.

The file sits in DorbeVex.Client.Library.Core.Recovery and imports DorbeVex.Client.Library.Core.Recovery.Exceptions. The recovery engine types have moved to VALSAFEN.Client.Core.Engines.Recovery, as the RecoveryStore, RecoveryStoreFilter and RecoveryFile references elsewhere now show. So the old import no longer points at what the body uses. I replace it with the engine's recovery and recovery exceptions namespaces, plus VALSAFEN.Client.Core.AccountManagement.User and VALSAFEN.Client.Core.Settings. I keep the existing Recovery alias for the RDSS contract.

Opening those namespaces probably makes more than one Resources and more than one RecoveryException visible. I pin them with using-aliases to VALSAFEN.Client.Core.Properties.Resources and VALSAFEN.Client.Core.Recovery.RecoveryException. Fully qualifying every use in the body would do the same job but touch far more code. I leave the file's own namespace alone so its callers stay unchanged. DorbeVex.Client.Library.Core.User is still imported next to AccountManagement.User, so name clashes between those two still need a look. A test should pin down that the project builds and that the exception thrown here is the type callers catch.